The Library > Tables spec > Rebars table spec entry has no test coverage. I want a test that pins down two things. First, the menu entry stays hidden when the licence refuses the rebars module. Second, a rebars table specification that is filled in and saved lands in the library, and reopening it shows what was saved. That second check guards against settings silently being lost between save and reopen.

The test class already drives the UI through `WithMainForm`, `TestEnv.WithDialogs` and the `Find` helper, which looks a control up by name. I follow that pattern rather than writing to the library tables directly, so the test exercises the real dialog. I first assert that `bbiRebarTablesSpec` has visibility `Never` under the test environment's licence. I then invoke `LibRebarsTableSpecAction` directly, with a null id for a new specification, so the save and reopen path can be checked. In the dialog I do three things:
- set `Code` on the `RebarTableParams` object held by `pgcParams`;
- set the first `Msrmnts2dTableColumn` width in `xgRebarsTableSpec`'s data source to 77;
- click the form's accept button.

The callback returns `DialogResult.None`, because the accept click probably closes the form itself.

Next I read `RebarTablesSpecs` from `ExnAppServices.Lib`. Using `Single` assumes the library starts with no rebars specs, which is worth confirming. I expect `DSDescription` to be "R1", which implies `Code` maps to the description; that mapping still needs a look. Finally I reopen the spec using its `DSId`, read the first column's width, and cancel so nothing is saved again. Asserting 77 shows that the column layout survives the round trip, not just the header fields.